The test comments across the suite begin with labels such as "J2:", "J3:" or "J17 and J18:". They point at a numbered list that nobody reading the tests can see, so the labels tell a reader nothing. One comment even says "the settings: J12" to send the reader to another test. Each comment should stand on its own as a plain sentence saying what the test covers, and any cross-reference should name the test class instead. That keeps the tests readable for people who never saw the list.

Every test in RunTests, and in the sibling test classes, opens with a comment of the form "Jn: description". The "Jn" is an index into some outside catalogue of journeys. It does not match any name in the code: the test methods are named PlayRunsAlongTheTrackAndTheHudCountsUp, SwipesAndArrowKeysSteerTheRunner and so on, and the classes are RunTests, MenuTests, LoaderTests. A reader has no way to look the numbers up, and if the catalogue is ever renumbered the labels become wrong without anyone noticing. The description after the colon already says everything useful.

I could keep the numbers and add the catalogue as a file, but that is one more thing to keep in sync with the tests. I am dropping the prefix and capitalising the first word, so each comment reads as an ordinary sentence. I leave the wording of the descriptions alone. In RunTests this touches six comments, from J2 through J10. The other test files get the same treatment, including the combined "J17 and J18" comment. Two spots need more than deleting a prefix. The SavedProgressComesBack comment refers to "J12", so it should point to MenuTests, where the options test lives. When I remove the prefix there I also re-wrap the line. I should also search the whole test project for any other leftover "J" references, including in prose mid-comment, so that none dangle.

Only comments change, so no behaviour moves and no new test is needed. Building and running the existing suite is enough to confirm nothing was edited by accident.